The TPR power-transfer test cases, including this one with the 8.7 ohm load step and the Vrect above 7.5 V check, still refer to the old member names of the shared enumerations for subtest, phase type, load mode, measurement channel, time unit, measurement unit and message type. Those names have changed in the shared model, so these files no longer build. Every test case needs to build again against the current names and behave exactly as before: the same phases and packets found, the same channels averaged, and the same result texts and measurements reported.

This test waits up to the ten-minute delay for two status steps, communication and the 8.7 ohm load. It then looks for a power transfer phase with at least 70 CE packets at 8.7 ohms and finds the load switch after that phase starts. From there it checks CE packets and averages Vrect 100 ms after each signal strength packet. The first value above 7.5 V passes, is recorded as a Rectified_Voltage measurement, and its time is formatted in milliseconds. The logic is sound. The trouble is that it names enum members the shared model has renamed: ComplianceSubtestEnum.None, Phase_Type.Power_Transfer_Phase, EloadMode.CR, MeasurementChannels.Vrect, Units.ms, Measurement_Unit.ohm and MsgType.SignalStrengthPacket.

The shared enums have been brought to one naming scheme, and the forms this code needs are NONE, Power_transfer_Phase, CR_Mode, Rectified_Voltage, MILLI, Ohm and Signal_Strength. Some names were unified across test files that used different spellings for one concept. Other files used Phase_Type.PowerTransfer and Power_Transfer_Phase; both become Power_transfer_Phase. They used MeasurementChannels.Vrect and Configure_Vrect; both become Rectified_Voltage. MsgType.EPT and SRQ become End_Power_Transfer and Specific_Request, and Negotiation_Phase becomes Negotiation_phase.

I could add the old names back as aliases, or as obsolete members, in the shared enums, and leave the test cases alone. That would keep two names for each value, and the split spellings are the mess the rename is meant to end. So I update every call site to the new names. Only identifiers change here; thresholds, delays, packet counts and description wording all stay as they are.

The risky spot is the measurement channel. GetAverageValue takes the channel as an int cast, so Rectified_Voltage must have the same underlying value as the old Vrect. It probably does, but I want to check the enum, because a shift would quietly average the wrong signal and still compile. The same goes for Configure_Vrect in the other file now pointing at Rectified_Voltage: if those were two different channels, that test changes meaning. Units.MILLI and Measurement_Unit.Ohm need a look too. If FormatTime or the measurement export turns the enum name into text, the strings in reports may change, for example "ms". MsgDecodedEnum.Signal_Strength and QIMeasurements.Rectified_Voltage are already in the right form and stay as they are, as does the status element setup in AddStatusMsgs apart from the message type.

Besides this file, the other TPR test cases using the old names need the same edits. That covers the MP1A test with its 2400 ohm step, the re-ping test using EPT and SRQ, and the MP3 test with Phase_Type.PowerTransfer and Configure_Vrect. Some of those still call StaticHelpers.FormatTime and FormatPower with Units.Milli, which I should check against the current Units enum. After the edits I'll search the whole project for each retired name so none is left behind, since any miss breaks the build.

For testing, the solution has to compile first. Then I'll run this test against recorded or live data. It should still find the power transfer phase with at least 70 CE packets and match the 8.7 ohm switch in CR mode. The Vrect average should equal the value from before the rename for the same capture, and the result text should still show times in milliseconds. The load measurement should report its unit in the same text as before. A small unit test that pins the integer value of MeasurementChannels.Rectified_Voltage to the old Vrect channel index would catch any accidental renumbering later.